On Mono, the three-int vector's inline buffer is only partly handled when the struct is passed by value or compared with Equals. Only the first element is covered, so the others can be lost or ignored. Copies and equality checks should include all three ints, as they already do for the float and double vectors.

Today the nested _vecfixed struct uses sequential layout, with a declared size of three ints and a single fixed int buffer, _0_11, of length three. The compiler turns a fixed buffer into one field of the element type, so the runtime sees a single int at offset 0. Mono copies and compares only the elements that fields cover. When the vector is passed by value, or when the default struct Equals runs, elements 1 and 2 are therefore not reliably carried over or compared. The float and double vectors already work around this, and I want the same fix here.

I'll switch to explicit layout, keep the buffer at offset 0, and add private one-element fixed buffers at offsets 4 and 8 that overlap the tail. That way every element has a covering field. The declared size stays twelve bytes. I'm choosing this over changing the public API or hand-writing Equals, because those would have to be repeated across every vector type. The same edit is needed in the two-int and the two- and three-short variants. Their offsets have to follow the element size: 2 and 4 for shorts. The existing comments need rewording so they mention Equals as well. Tests should pass a vector by value and read back all three elements, and should check that two vectors differing only in the last element compare unequal under Equals.